The ingredients grid in the admin colorant-set editor no longer builds. It still refers to the old ingredient enum members: the UnspecifiedV4 and Polaris colours, the ColorantBase ingredient type, and the MetamicBlack and TintWhite groups. It also uses the old Colibri-named grid control and view. The rest of the admin module now uses the current names, and this grid has to match them. Its behaviour should not change. The Recommended column stays tied to binders and the white/black colour group. Colorants shown for the white/black group and colorants shown for any other colour must remain disjoint sets.

Today IngredientsGrid keeps an `ingredientColor` field that defaults to `IngredientColor.UnspecifiedV4`. It makes two decisions from the pair of ingredient type and colour.

In `grid_Load` it hides `colRecommended` when the type is not `Binder` and the colour is not `Polaris`.

When it builds the row filter for colorant bases, it branches on the colour:
- For any colour other than Polaris, it excludes the `MetamicBlack` and `TintWhite` colour groups.
- For Polaris, it keeps only those two groups.

The enum values go into the filter string as integers, because the IngredientType and ColorGroup columns hold the numeric values. The designer code creates `Selratia.XtraGrid.ColibriGridControl` and `ColibriGridView`. The file also imports `Selratia.Ui.Dialogs` and `Selratia.Ui.Windows`.

The surrounding code has moved to a different vocabulary.
- The ingredient editor now uses `IngredientColor.All` and `IngredientColor.WhiteBlack`, plus `IngredientType.Colorant` and `IngredientType.Effectpigment`.
- The colorant-set task code uses `ColorGroup.None`.
- The new ingredient lookup filters whites and blacks with `ColorGroup.White` and `ColorGroup.Black` on colorants.

So the names this grid uses are stale. I am mapping them one to one:
- Polaris becomes `WhiteBlack`.
- ColorantBase becomes `Colorant`.
- MetamicBlack and TintWhite become `ColorGroup.Black` and `ColorGroup.White`.
- The unspecified default becomes `All`, which is what the editor now assigns when no colour is specified.

One point matters here. The group values in the filter must come from `ColorGroup`, not `IngredientColor`, because the ColorGroup column stores `ColorGroup` values. Casting the wrong enum would compile but filter on the wrong integers. This also keeps the grid's white/black split consistent with how the lookup control reads white and black.

I could have introduced a shared helper for the filter strings. However, the lookup control already builds its own filters, and a purely mechanical rename carries the least risk. So I am keeping both filter expressions exactly as they are and changing only the operands. The two branches must stay complementary on the colour test, one using `!=` and the other `==` against `WhiteBlack`, so no colorant appears in both views. The final `else` branch stays as it is for non-colorant types.

For the controls, `grid` and `gridView` become `SelratiaGridControl` and `SelratiaGridView`. Both the field declarations and the `InitializeComponent` construction have to change together. The columns still use `ColibriGridColumn`. I am leaving them alone, but I still need to check that this type still exists and that it works with the renamed view. The two `Selratia.Ui` usings look unneeded now, so I am dropping them. I also need to confirm that the namespace holding `ColorGroup` is imported in this file. The comments still speak of Polaris, MetamicBlack and TintWhite; they are now out of step with the code and worth a later look.

One edge case is the default. With `All` as the starting colour, a grid that never has its colour set behaves as "not white/black". The Recommended column therefore hides unless the type is Binder, and colorants exclude the black and white groups. That should match what `UnspecifiedV4` did before, since it was also not Polaris.

A test should build the grid for `Colorant` with the colour left at `All` and check two things. The filter must exclude `ColorGroup.Black` and `ColorGroup.White`. With `WhiteBlack`, the filter must include only those two groups. A sample colour set should show no overlap between the two views.

The test should also cover Recommended column visibility:
- Binder with `All`: visible.
- Colorant with `WhiteBlack`: visible.
- Colorant with `All`: hidden.

Finally, it should check that the designer-created grid loads with the renamed control types.